With fog of war on, a unit that dies on a tile none of my units can see still shows its death ghost, and that ghost's glowing aura, right away. This gives away where the enemy was. A ghost should behave like a living unit under fog: hidden while its tile is out of sight, and shown once one of my units brings that tile into view. The battle itself must carry on normally through such deaths, passing the turn and ending in a win, with nothing stalling because the dying unit was unseen.

Today GhostPresenter raises a ghost for each dead unit that lacks one. It copies the body's Model into an instance of bm.ghostPrefab, sets the Dead look, attaches a GhostAura and greys the body with CorpseLook. Nothing in that path looks at what the player can see, so a ghost always appears. Separately, PlayerController walks every entry in bm.battleUnits on each sight pass and calls ShowUnit or HideUnit depending on whether the unit's grid tile is in visibleTiles. It does this for dead units too, which probably switches their panels and team indicator back on or off even though death has already turned them off.

My fix splits the two. In PlayerController I skip any unit whose health is at or below zero, so the dead are left as they fell. The ghost takes over the job of following sight. At the end of the GhostPresenter pass I set each ghost active only while PlayerController._instance is null or its visibleTiles contains the ghost's gridPosition. The null case keeps ghosts showing in scenes with no player controller. I could have routed ghosts through bm.ShowUnit and HideUnit, but those are built for living units with panels, and a plain SetActive on the ghost object is simpler.

The aura needs extra work. GhostAura keeps its glow in a separate root object, so deactivating the ghost would leave the glow floating on the hidden tile. I give GhostAura OnEnable and OnDisable handlers that switch glowObj on and off with the ghost. glowObj is only assigned after GhostAura.Add runs, and the presenter deactivates the ghost after that, so the glow follows. The ghost copy itself I move into a MakeGhost method on BattleUnitManager, which takes a name, a look and a tile. The presenter's loop gets shorter, and other ghost looks can probably reuse it later. The comment about calling manager.Start early stays, because the copy still shares the body's materials until its look is applied.

There is an edge case. The ghost's gridPosition is the unit's BodyTile at death, so the ghost's visibility depends on that tile, not on where a living unit would be. A ghost that is seen once and then falls out of sight hides again, the same as a unit. The knight dies outside the wizard's sight, so its ghost must stay hidden while its tile isn't seen. Each presenter pass re-evaluates every ghost, so it settles correctly whenever sight changes.

The test should use a small recording, not the stock example. The archer dies to the clock far from every player unit, and the thief kills the knight out of the wizard's sight. The wizard's dash premove then brings the archer's tile into view, and finally the thief dies to the clock and the battle is won. Loading it means letting Load overwrite ExampleBattle.xml in the fresh test world.

The test pins down four things. After two turns, "ghost 4" exists under battleUnitContainer but is inactive, and no "ghost 4 aura" can be found. After the third turn it becomes active and its aura appears, while "ghost 1" stays inactive. Finally BattleWon fires after exactly three TurnEnded events, so each turn but the last passes the turn on and no unseen death stalls the battle.